The plot-property constant for well sandface pressure is misspelled as WELL_SANDF_RPESSURE. Every place that picks the bottom-hole pressure series, whether in the engine or in the tests, has to repeat the typo. This makes the name hard to search for and easy to mistype. It should be spelled correctly throughout, and the behaviour and numeric value must stay exactly the same.

The static class PLOT_PROP_ defines WELL_SANDF_RPESSURE = 1, with the letters "R" and "P" transposed. In this engine file it is referenced in three comparisons against idxPlotProperty(). The first fills SyvoliaPerfValues per layer from llstWProps[idLayer][1]. The second fills the well-level SyvoliaValues from llstWProps[0][1] and sets the unit from PressureUnits_GEM[1]. The third adds bhp to LedaFlowValues or to the zone values. The same name also appears in plotZoneLayerOnly(), where it is the lower bound of a range check up to PERF_RES_PRESS. It also appears in two test deconstructions that take the bhp series.

This is a pure rename. The value stays 1, so the ordering that plotZoneLayerOnly relies on (i >= 1 && i <= PERF_RES_PRESS) and the test's idxPlotProperty() < WELL_PHASE_DENSITY comparison are unaffected. I considered keeping the old name as an obsolete alias, but that would keep the typo alive. Because it is a const int, the compiler inlines it into callers, so it doesn't protect any binary contract either. I would rather rename every reference in one go and let the compiler catch any I miss. I still need to search the whole solution, including UI code that may bind to it. No new test is needed: the existing run tests already read the bhp series through the renamed constant and check its values, which confirms that the rename leaves behaviour unchanged.